The results window (Form10) has tests only for the numbers it reports. Its other behaviour has none: the per-kind and clear-all buttons, printing, the OK button, and the window transparency setting. Clearing results cannot be undone, so it must wipe nothing when the user answers No. On Yes it must wipe exactly the right counts and rewrite the results file. Printing must be refused with a notice while the user is unregistered, and otherwise print the whole report across pages. Tests should lock all of this down so later edits cannot quietly break it.

The existing tests open Form10 and read its report text through helpers such as Open, Field, Report and Rows. They cover what the report says for given counts in Form1.seiseki_ques, seiseki_ok and seiseki_time. Every path that asks the user something through a message box goes untested: the five clear buttons button_cls1 to button_cls5, button_allcls, and the print button button2. The same goes for button1 and the opacity the window takes from Form1.tou_chack and Form1.toushi.

The main obstacle is the modal message boxes. A click blocks until someone answers. I plan a small helper that starts a WinForms Timer at 100 ms before the click. On each tick it looks through Application.OpenForms for any form that is not the Form10 and whose DialogResult is still None. It records that form's caption and sets the chosen answer. Returning the captions lets the print tests check which box appeared, such as "登録確認" and "確認", without depending on message text. I prefer this to wrapping MessageBox behind an interface, because it leaves the form's code untouched.

For clearing, I fill all six by four cells with distinct values: 10*i+k+1 questions, k+1 correct, 100*i+k time. Any cell that is zeroed or left alone by mistake then shows up. My reading is that the buttons reset only the five kinds and the three shown levels, so a cell counts as cleared only when i < 5, k < 3 and the kind is targeted. The sixth row and the fourth column must survive even a clear-all. That is worth pinning, though I should confirm against the handlers that this is the intended range.

Each clear test points Form1.seiseki_name at a fresh temp path, then clicks twice. After a No, every count must be unchanged and no file may exist yet. After a Yes, the arrays must match the cleared pattern. The report's five rows starting with "合計" must read "合計００－％０" exactly for the cleared kinds. Then I refill the arrays and load the file back with Form1.seiseki_reader before deleting it. Seeing the cleared pattern again proves the file was rewritten, not just the memory. A Theory covers each single-kind button, and a Fact covers clear-all.

Printing has two halves. With nothing registered, clicking button2 must raise only the "登録確認" box. For the paging logic itself I skip the click. I set the private strings field to the report the way the handler does before Print(). Then I invoke PrintDocument.OnPrintPage by reflection on a Graphics drawn from a 400 by 300 bitmap, with no printer needed. While HasMorePages is true, strings must shrink and remain a suffix of what it was, so nothing is skipped or reordered. The loop is capped at 100 pages so a paging bug cannot hang the run. The page count must fall between 2 and 99, and after the last page strings must be back to the full report. Invoking OnEndPrint must show the "確認" box.

Last, button1 must dispose the form. The window must be 0.8 opaque when tou_chack is 1 and toushi is 80, and fully opaque when tou_chack is 0. The opacity test resets tou_chack to 0 afterwards because these are shared statics. For the same reason, every test that depends on the counts calls Fill itself.